Two defects affect the safety-database sync service that pulls users from the safety system and authorizes them. First, if either operation fails partway through, the shared database helper stays pointed at the safety connection. Later queries in the process then silently hit the wrong database. Second, when an authorization's expiry date is extended, every row sharing the same role relation gets the new date, so other users' expiry dates change too. After a failure the helper should be back on its default connection, and an expiry update should touch only the row for the user being authorized.

Both methods switch the shared GRPDBHelper to "connectionStringSafety" before querying the safety database. The comments say the switch back happens only after the work succeeds. Each catch block records the exception text in Content and sets State to Error, but neither restores the helper. Because the helper is shared, one exception from the user lookup or the authorization loop leaves every later query aimed at the safety database. That failure is hard to trace, because it shows up in unrelated code.

The fix is to call GRPDBHelper.setDBHelper() with no argument in both catch blocks, which probably restores the default connection the success path already returns to. I considered a finally block, since that is the usual shape for this. But the success path already resets inside the try, so a finally would either repeat that reset or mean moving it, and the reset's place relative to the remaining success-path work still needs a look. A call in each catch is the smaller change and mirrors the success path. In the exception path, I put the reset after Content is filled in and before State is set. If the exception happens before the switch to the safety connection, resetting anyway should be harmless, since it returns the helper to the state it was already in. The comments in both methods that say the reset happens only on success have to be reworded.

The second issue is in the authorization loop. When an existing LK_US_SD_RO row has an expiry (US_SD_US_DT) at or before the incoming AU_US_DT, the UPDATE filters only on US_SD_RE_ID. The existing comment admits this changes every row sharing that relation, not just this user's row. I will add a condition on US_SD_US_ID against item.AU_US_US_ID, escaped with EscapeSql like the other values. I still need to confirm that US_SD_US_ID is the user column in that table and that it holds the same safety user ID the lookup matched on. Otherwise the narrowed UPDATE would match nothing.

An edge case remains. The catch comment says links added or updated before a failure are not undone, and this change does not alter that. Partially applied updates stay, and only the connection state is restored. If setDBHelper itself throws inside the catch, the method would not return its error DTO. That risk is probably low, but it is worth keeping in mind.

For tests, I want one that forces an exception after the switch in each method and then checks that a follow-up query runs against the default connection. A second test should set up two users who share a role relation, authorize one of them with a later date, and check that only that user's US_SD_US_DT changes while the other user's row keeps its old expiry.